When a custom date range is used to collect event logs, the UTC timestamps built for the query can land on the wrong day. The local calendar date is kept as-is, but only the time of day is converted to UTC. For start or end times near midnight, or in time zones with large offsets, the date and time in the range then point to different days. The query filters the wrong window and misses or includes events. The range boundaries should be correct UTC instants for the date and time the user entered.

In the "Custom range" case, strDateTimeRange takes the local calendar date from strStartDateValue formatted as yyyy-MM-dd. dtStartDateValue comes from DateTime.Parse(strStartTimeValue).ToUniversalTime(), and strStartTimeValue holds only the HH:mm:ss part of the input. Parsing a bare time probably attaches today's date, and the UTC shift then moves only the clock time. The string joins the original local date with a UTC time, so if the offset crosses midnight the day is off by one. The end boundary is built the same way from strEndDateValue and strEndTimeValue.

The fix is to convert the whole value in one step. I parse strStartDateValue with Convert.ToDateTime, call ToUniversalTime, and take both the yyyy-MM-dd date and the HH:mm:ss time from that single UTC result. The end boundary works the same way. I don't want to keep the time-only strings and try to adjust the date for the offset, because that just recreates the conversion by hand. Converting the full DateTime also handles daylight-saving differences between the entered date and today, which a time-only parse gets wrong. The .000Z and .999Z padding stays as it is. The comment above strStartTimeValue says the date part is read again later, and that will no longer describe this case, so I'll shorten it to the parse requirement.

A test should use a local zone with a non-zero offset and enter a start and an end just after and just before midnight. It should check that both the date and the time in the produced strings match the true UTC instant, including the day rollover.